The shared test helpers can only walk the survey from the complaint page, and always answer "cough". A test that reaches the pain page through a different complaint, such as the one that ticks "Sweating", has to spell out the rest of the walk by hand: pain 0, gender, gender identity, No on the fever, chronic illness, allergy and medication pages, then on to the notes. That copy can drift from the shared one when a page changes. I want tests that start from the pain page to reuse the standard walk to the notes page, so the sequence lives in one place.

Today ToNotes calls ToFever, and ToFever calls ToSeverity and then does the pain-page work itself. It taps radio "0", taps #next_button, waits for GenderPage, and goes on to the fever question. ToNotes then loops over FeverPage, ChronicIllnessPage, AllergyPage and MedicationPage. Every entry point starts at the complaint page, because ToSeverity runs Complaint(run, "cough", "Cough or cold", "Cough"). So the pain-to-notes part can't be reached on its own. A test that gets to SeverityPage another way has to copy it.

One test does exactly that. After ticking "Sweating" and waiting for SeverityPage, it taps "0" and Next, answers GenderPage with #yes_button and IDGenderQuestionPage with #no_button, taps #no_button on the four pages, and taps #next_button on HospitalNotePage before waiting for SummaryPage. It uses its own page-and-button answering style, not the shared one. If a question is added or the gender flow changes, this copy breaks separately from ToSummary.

I'll split ToFever and ToNotes at the SeverityPage boundary. A private FromSeverityToFever will hold the pain and gender steps that now sit after ToSeverity in ToFever. ToFever becomes ToSeverity followed by FromSeverityToFever. A new FromSeverityToNotes will run FromSeverityToFever and then the existing loop over the four pages. ToNotes becomes ToSeverity followed by FromSeverityToNotes. The other choice is to give ToNotes a flag or a delegate for the complaint step. Splitting at the page boundary is simpler, and it matches how the helpers are already layered as "from A to B" steps. I'll only expose FromSeverityToNotes, since that's what the caller needs. FromSeverityToFever stays private until a test needs it.

The call order in ToSummary, ToNotes and ToFever doesn't change. They perform the same steps in the same sequence, so existing tests should see no difference. The Sweating test then calls FromSeverityToNotes and keeps its own #next_button tap before WaitForPage for SummaryPage. That mirrors how ToSummary runs ToNotes and then taps Next. One thing I need to check is that the shared walk leaves the app on the same notes page the inline code reached. The inline version tapped #next_button on HospitalNotePage as its last step. The test's own Next tap should now do that job, so no step is lost or doubled. I also need to confirm that the answers the shared walk gives match what the old inline code chose, so the Sweating test still ends at the same summary.

While I'm here I'll make these helpers internal instead of public. They are test plumbing, and nothing outside the test assembly should call them. Internal keeps them usable from the other test classes. It probably also fits better with types like AppRun and Survey if those aren't public. I should check that no caller outside the assembly depends on them, though that seems unlikely for test helpers.

The tests themselves pin down the behaviour. The Sweating test must still reach SummaryPage through the shared walk. The existing ToSummary-based tests must keep passing, which shows the split didn't reorder any steps. If the Sweating test checks any stored answers, such as the gender and pain values read through Answer(questionId), they should still hold. That confirms the shared walk gives the same answers the inline copy gave.